Saved entities fail to load, or load at the wrong place, on a device whose decimal separator is a comma. They also lose precision, because positions are written rounded to one decimal. Saves should round-trip exactly whatever the device culture is, and older saves that use the "1.5, 0.0, -2.5" form must still read correctly.

Right now ParseEntity writes transform.position.ToString(). That gives the one-decimal form such as "(1.0, 0.0, 2.0)", so finer positions get rounded away. LoadEntity strips the parentheses, splits on ',', and calls float.Parse with the current culture. Under de-DE, "1.5" is not read the way we mean it, so positions come back wrong or the parse fails. The test host sets CultureInfo.CurrentCulture to InvariantCulture at startup, which has probably been hiding this. I'll take that line out so tests run under the real culture.

The fix is to parse with CultureInfo.InvariantCulture and write with ToString("R") so every digit is kept. That changes the saved text to "(1.5, 0, -2.5)", and the expected strings in the test need updating to match. Changing the separator would break existing saves, so I'm not doing that. The test should switch to de-DE, load the old "0.0" form and check the position, then round-trip the new form for pets, monsters and players.